When a project uses the device mode, leaving the codec settings page overwrites every regular codec's stored per-project settings. Those codecs were never loaded in that mode, so their saved configuration gets clobbered. Leaving the page should keep the stored settings of codecs that were not loaded, and users should not lose their codec configuration.

Right now OnLeave clears the settings frame, unhooks the LoadCompleted handler, and then loops over every codec in CodecFactory.Codecs, building a registry key from the project ID and codec ID and storing each codec's settings. In device mode the regular codecs are never loaded, and CodecSelectionPanel is probably collapsed. The loop still writes whatever those codec objects hold, and those are likely defaults or stale values, over what is stored. The fix is to skip the store when CodecSelectionPanel.Visibility is Collapsed. I'm checking the panel's visibility because that already marks device mode on this page, and I don't want to add another flag. I'm putting a break at the top of the loop body. An early return would also do the job, and the header comment needs a wording fix to say "loaded codecs".

I still need to confirm that the constructor collapses the panel exactly when the regular codecs are skipped. If visibility can change for some other reason, this check would wrongly stop the store. A test should enter and leave the page in device mode and assert that each regular codec's registry value is unchanged. A second test should leave in normal mode and assert that the values are still written.